The method that sets the mealtime header and the application's current mealtime has a switch on meal time whose three branches, Breakfast, Lunch and default, all do the same thing. It is noisy and easy to let drift. It should be simplified into a single path with identical behaviour for every meal time, so the logic is easier to read and maintain.

Right now each branch picks the header the same way: the Salutation's Authenticated text when m_IsAuthenticated is true, otherwise the Unauthenticated text, with a null-conditional so a missing Salutation gives null. Each branch also stores a value in ApplicationModel.Instance.AppCurrentMealTime. The Breakfast and Lunch cases write the literal enum members, but those are exactly m_CurrentMealTime.MealTime inside those cases, so the default branch's assignment already covers them. The switch adds no behaviour. It is just duplication that makes a reader hunt for a difference that isn't there.

I'll assign AppCurrentMealTime from m_CurrentMealTime.MealTime directly, then set MealtimeHeader with the same conditional expression, and drop the local header variable. The order stays the same: the application model is updated before the header. That matters if a MealtimeHeader change notification makes a listener read AppCurrentMealTime, which still needs a look. The early return above stays as it is. A test should check, for Breakfast, Lunch and some other meal time, and with authentication on and off, that both outputs match what they were before. It should also cover a null Salutation, which should still give a null header.